A few local names in the Kakeibo form code are hard to read or break the project's naming style: a "tmp"-prefixed flag that records whether edits were pending, generic "arg1/arg2" parameters on the calendar day-selection handler, and a capitalized local list of diaries. Rename them so each name says what it holds and follows normal C# casing, with no change in behavior.

The date-setting routine saves this.isChanged into tmpIsChanged before calling updateIf, because updateIf resets the flag. Later, the flag is OR'd with calendarResetFlg to decide whether summaryMonth runs. The "tmp" prefix hides that purpose, so I want wasChanged, which fits the comment above it about saved edits. menuCalendar_SelectDay takes (Control arg1, DateTime arg2) and forwards arg2 to setDate. Naming them c and date makes the forwarded value obvious. In the month-summary builder, the list from diary.GetSummaryInMonth is named Diaries with a capital letter, as if it were a type or property. It should be diaries.

This is purely a rename. Each name is local or a parameter, so I only need to update its uses within the same method: the if condition, the setDate call, and the foreach. Renaming handler parameters does not affect the event subscription, which binds by signature and not by name. No tests are needed beyond confirming the project builds and that selecting a day and saving an edit still refresh the summary as before.